The table of PACE gauge command strings, keyed by gauge model and command id, is tied to the pressure gauge class. Every read, range, tare, output and unit-of-measurement command is looked up through that class, so nothing else can see or check the command set without pulling in the whole serial-port class. I want the command table to stand on its own, next to the other gauge types now being moved into shared namespaces. The gauge class should keep sending exactly the same text to the PACE 1000, 5000 and 6000 as it does today.

Right now every place in the gauge class that builds a command indexes an unqualified `Commands` dictionary with a `PressureGaugeModel` and a `CommandId`. Some entries are format strings, like `SetUnitOfMeasurementF`, `SetRangeF`, `ReadPressureF`, `CatalogSensorF`, `SetOutputStateF`, `GetOutputStateF`, `SetPressureF`, `TareSensorF` and `QueryTareStateF`. Those get the module number, range description, target pressure or ON/OFF text filled in through `string.Format`. Others, such as `GetRange`, `ReadPressure`, `GetModules`, `TareSensor` and `QueryTareState`, are written to the port as they are. Since the name is unqualified, the table is a member of this class or something it inherits from.

The table is data, not behaviour. Having it inside the gauge class means anyone who wants to check the PACE command set has to go through a class that opens serial ports and sleeps between writes. So I am moving the table into its own `PaceCommands` class and pointing every lookup here at `PaceCommands.Commands`. The indexing, the format arguments and the surrounding port logic stay as they are. That includes the 200 ms per-module sleep, the Pace1000 set-then-verify range sequence, and the per-model switch that throws `UnsupportedPressureGaugeException` for other models.

I can see two other ways to do it. One is to keep a forwarding `Commands` property on the gauge class. That would avoid touching the call sites, but then the table has two names and it hides where the table now lives. The other is a `using static` import, which would also leave the call sites unqualified. That works, but it makes the lookups read as if the table still belonged to this class. Writing the owning class's name at each lookup costs a few characters and makes it plain where every string comes from. It also keeps the gauge class from owning anything it does not define.

The lookups themselves don't change, so the risk is in the table, not the calls. Each `(model, CommandId)` pair used here has to exist in the moved table with the same text. If not, a `KeyNotFoundException` shows up at run time, not at build time. Some paths always use fixed Pace1000 keys: `GetModules`, `SetRangeF`, `GetRange`, `ReadPressure`, `TareSensor` and `QueryTareState`. Others use the live model, so Pace5000 and Pace6000 need `ReadPressureF`, `TareSensorF` and `QueryTareStateF`. The placeholder count in each format string must still match the arguments passed. A unit command takes two (module number and unit), and a catalog query takes one. If any placeholder is off by one, `string.Format` throws, or a bad command reaches the gauge and then times out.

Other work goes with this. `PressureGaugeModel`, `PressureGaugeOutputState` and the gauge exceptions are moving to `PCAT.Core` and `PCAT.Core.Exceptions`. So this file probably needs matching using directives, and the new command class needs to see `PressureGaugeModel` and `CommandId`. I also need to search the project for any other unqualified use of the old `Commands` member and update it. Once nothing refers to the old member, I remove it.

A test should pin down that the move preserves the command text. For each model and each `CommandId` this class uses, look the entry up in the standalone table. Check that it exists, and that formatting it with typical arguments gives the same string as before. Feasible arguments are module number 1, a range description, a unit, a pressure, or "ON"/"OFF". A second check should confirm that every entry ending in `F` formats without error with the number of arguments its call site supplies.